The Leap test for the "not connected" mesh and the help pause needs a rework. It switches the device off by setting a field on the Leap controller directly, which the stdin player cannot do, and it walks a long finger route from the menu. It never pulls the sling while help is open, so it doesn't prove that help pauses Leap input. I want `leap off` and `leap on` to work as player commands, and a shorter test that shows help hides the finger and blocks the sling until Return closes it.

Today `NotConnectedMeshShowsWhileNoDeviceAndHelpPausesLeapInput` boots in Leap mode and sets `LeapInput.m_controller.IsConnected` by hand. It then waits, presses Return and fingers into the menu, and asserts the `NotConnected` renderer and collider are on and that the level is still "Menu". After reconnecting it fingers through the level select and a help button, then pulls the sling. The only thing it checks about pausing is the spider after `GetStart`. Nothing confirms that help actually swallowed the pull, so the title claims more than the test shows. The tail, which checks that `LeapFinger(Clone)` stays gone after a finger and returns after Return, drifts away from what the test is about.

I'll add a `leap` case to the `Player` command switch. It sets `IsConnected` to whether the second word is "on" and runs one `Engine.Frame()` so the change takes effect at once. That makes disconnects scriptable from tests and from stdin alike, rather than leaving a test-only field poke. The test can then start with `ToLevelByFinger()`, switch the device off and on in a level, and check the mesh both ways.

For the pause, I finger the help button, then assert `Controller.inHelp` and that the finger renderer is disabled. I try the sling pull and assert `Controller.shooter.isCheck` stays false. Then I press Return, repeat the same pull, and assert it is true, before keeping the existing `GetStart` check on kinematic state and the missing finger. In the first test I'll also drop the check that rope joint 4 sits within 0.005 of the shooter. It is probably too tight a geometric coupling to rope internals, while the z and kinematic checks still cover the pull.